The Light class still builds its OpenGL light IDs from GLInfo.GL_LIGHT0, and it sets light parameters through the GLLight enum. The GL wrapper now groups these values differently. Light names are in one enum and per-light parameters are in another, so Light has to follow that grouping. The goal is for Light to behave exactly as before: eight lights numbered up from light 0, each uploading ambient, diffuse, specular, position, spot and attenuation values. The only difference is that it names those values through the wrapper's current, clearer types.

Right now CreateLightArray builds eight Light objects. It gives each one m_id = GL_LIGHT0 + i, taking the base from GLInfo. When a light is enabled, the code calls glEnable on m_id and then pushes its state. glLightfv sends ambient, diffuse, specular, position and spot direction. glLightf sends spot exponent, spot cutoff and the three attenuation terms. Every parameter is named through GLLight and cast to UInt32. The GL layer now separates two kinds of value. One kind picks which light to use. The other picks which property of that light to set. Light should use the matching enums.

The switch is mechanical. The base ID comes from GLLightName.Light0. Adding i and casting to UInt32 stays exactly as it is. Every GLLight.X becomes GLLightParameter.X, keeping the same member names: Ambient, Diffuse, Specular, Position, SpotDirection, SpotExponent, SpotCutoff, and Constant, Linear and QuadraticAttenuation. I could keep a local alias or a few constants, but that would hide the distinction the new enums exist to make. So I use the enum names directly. The pointer casts, the float[] conversion of m_cod, and the comment about position being transformed by the current modelview matrix all stay as they are.

The main risk is in the arithmetic. GLLightName.Light0 + i has to give the same GL constants that GL_LIGHT0 + i gave for i from 0 to 7. That holds only if Light0 has the standard value and the addition keeps enum semantics before the cast. I should check this. Any other place that still uses GLInfo.GL_LIGHT0 or GLLight probably needs the same update. The image-reading code in another class has also moved to calling ReadColorPixels through a gl instance, which fits this wider cleanup of the GL layer. Callers of Light itself should not need to change.

A test should check that CreateLightArray returns eight lights whose IDs run consecutively from the GL light-0 constant. Where a GL context is available, it should also check that enabling a light sets the same parameter values as before, such as spot cutoff and the attenuation terms.